Two problems in the Config view. An A6 base plate tilted 8 to 10 degrees lies past the rows of its chart, and drawing the adapter frames then fails instead of just leaving that plate out of the picture. Separately, on A8 systems the default suspension point is Dual-Point Front-Back, but the A8 MF top frame does not offer it. After picking that frame, the suspension-point picker should fall back to a point the frame does offer. The array model should follow that choice so the screen and the data agree.

For the A6 plate, I expect DrawAdapterFrames looks up the plate's tilt in a per-angle chart. The 8 to 10 degree settings probably index past its last row and throw, which halts the whole Config drawing. I would rather skip drawing the plate when its angle falls outside the chart than add invented rows or clamp to the last one, since that would draw a wrong geometry. The test sets the bottom cabinet's accessory to SeriesA6Base with AngleValue 10 and runs CalcBoxes. It then calls DrawAdapterFrames on a small bitmap's Graphics and only asserts that nothing throws. The check that the call "does not throw" is the contract I want to keep.

For the A8 MF frame, SetConfigOptions rebuilds the SuspensionPoints options from the chosen top frame. A8 MF lacks Dual-Point Front-Back, so the current default probably leaves the picker without a valid selection. It may also leave Model.SuspensionPoint still set to the dual-point value. The fallback should be the list's first entry, and the model must be updated from the picker, not only the displayed index.

To pin this down, I initialise a four-box VTX_A8 array and call Init for A8Control. I set ArrayFrameTop to "A8 MF" and call SetConfigOptions again, as happens when a new top cabinet arrives. The test then asserts index 0, value "Single-Point", and SuspensionPointType.Normal in the model. The existing test expecting a single "Dual-Point Front-Back" option elsewhere should still pass.